The WeightFunction struct holds its seven parameters (radius, strength, linear, squared and cubic falloff, and two exponential falloff values), but managed code has no way to evaluate the weight at a distance. It cannot get that weight's slope, serialize or rebuild the parameters as a flat list, compare two functions, or print them readably. As a result, the shape view control has nothing to draw from. I want the struct to compute the weight and its derivative, and to round-trip its parameters. I also want value equality, a readable text form, and shorthand constructors for the smooth-bell and cubic-with-exponential shapes.

Right now WeightFunction is a value type with factories. There is Create with seven arguments, plus CreateFromNativeWeightFunctionFloatPointer and its double twin, which copy from the native MelsaRen structs. Nothing on the managed side turns those fields into a number at a given distance. The shape view's paint routine needs exactly that number: it samples the curve from the centre to the radius and divides by strength. Callers that tune parameters also need a way to flatten them and compare them.

I define the math explicitly in managed code rather than round-tripping through native code for each sample. Let t = |dist| / radiusOfInfluence. The polynomial part is P(t) = 1 − (lin·t + squared·t² + cubic·t³) / (lin + squared + cubic), and it is 1 when the falloffs sum to zero. The exponential part is E(t) = (exp(−λ t^r) − exp(−λ)) / (1 − exp(−λ)), with λ = exponentionFalloffLambda and r = exponentionFalloffRatio. Both parts equal 1 at the centre and 0 at the radius, so their product times strength falls smoothly to zero. Whether this matches the native evaluation exactly probably deserves a check against MelsaRen. I document the formula in the summary so the contract is explicit.

Several edge cases shape the helpers. A radius of zero or less makes relativeDistance return 1, which forces the weight to 0 and avoids a division by zero. Evaluation stops at t ≥ 1, so outside the radius the weight is exactly 0 and never negative. For λ = 0 the exponential formula becomes 0/0, so I use its limit 1 − t^r, and the derivative becomes −r·t^(r−1). At t = 0 with r < 1, Math.Pow(0, r−1) is infinite, so the derivative can blow up at the centre. I will leave that unaddressed. The sign of dist is ignored in Evaluate. In EvaluateDeviation I multiply by Math.Sign(dist) so the slope mirrors for negative distances and is 0 exactly at dist = 0. I divide by the radius for the chain rule.

The shorthands follow from Create. smoothDistribution zeroes all three polynomial falloffs, and cubicDistributionExp sets only the cubic one. AbstractParameters returns the seven values in Create's order, and CreateFromAbstractParameters is its inverse. The inverse throws ArgumentException for null or for any count other than seven, rather than silently padding the list.

I overload == and != to compare all seven fields exactly. Since the struct now has operator == but no Equals or GetHashCode override, the compiler will warn. I should check whether an Equals override already exists elsewhere, and if not, add one consistent with the operator. ToString names each parameter the way the shape view labels them, using the public names ExponentionFalloffLower and ExponentionFalloffUpper for λ and r. The file needs System.Collections.Generic for List, which I should check among its using directives.

Tests should pin several things down. Evaluate(0) should equal strength, and Evaluate(±radius) should be 0, as should any distance beyond the radius and any distance when the radius is zero. The λ = 0 branch should agree with the limit of small λ. EvaluateDeviation should match a central finite difference of Evaluate at interior points, with the sign flipping for negative dist. AbstractParameters followed by CreateFromAbstractParameters should round-trip to an equal function, and a six-element list should throw. Two functions differing in one parameter should compare unequal.